Web pages in the embedded browser cannot see who is logged in, so they cannot adapt to the current account. Other code also lacks a simple way to ask whether the user may use a given product. Pages should get the current login details, and callers should get a plain yes or no per product id.

Right now the data centre holds LoginInfo, a settable LoginRsp, and derives AccountInfo from it. There is an existing permission method that checks ProductPermissions for an allowed entry with a matching productId. It has an early `return false` branch first, and I don't want to carry those extra conditions into callers that only have a product id. For the browser, the JS-object registration, probably in the new BoundObject/SystemInfo area, needs a clear source for login data. I plan a read-only property that returns LoginInfo on each read rather than a copy, so pages see the current login and not a snapshot. The registration code itself still needs a look.

For the new product check, a null or empty productId returns false before the permission list is read. A null ProductPermissions also yields false through the `== true` comparison. Tests should cover null and empty ids, a null permission list, an id with no entry, an entry that is not allowed, and a matching allowed entry. They should also confirm the login property tracks a reassigned LoginInfo.